The Euridis2 port wrapper in the .NET client library can only hand out its raw native port pointer. There is no way to initialise it with a port name, connect it to a meter using the primary and secondary station addresses and a baud rate, disconnect it, or ask for the library version. The TCP, HDLC and serial wrappers should offer the same operations. Parameters should be accepted either as a parameter object or as JSON. Cleanup also needs to release the port name correctly on 64-bit builds. Today it reads that string pointer as a 32-bit value.

The class currently holds three raw unsafe pointers to native objects: the CPort_Euridis2 instance, its TParameters block and its TConnectParameters block. GetManagedPort casts the first pointer to void*. Cleanup does three things. It releases the port instance through Module1. It reads the first field of the parameter block by dereferencing it as an int*, treats the result as the port name's sbyte*, and frees that through MarshallUtils. It then calls Module1.delete on both parameter blocks. Nothing in the class ever fills these pointers. A .NET caller has no path to initialise or connect a Euridis2 port, so the wrapper is usable only as an empty shell.

There are two underlying problems. The first is the missing operations. The second is the layout-dependent free in Cleanup. Reading a pointer-sized field as a 32-bit int truncates the address on a 64-bit process. It also ties correctness to the port name staying at offset 0 of the native struct. The existing comment explains that the read happens before the delete, but it does not remove the fragility.

My plan is to switch the fields to managed wrapper types and stop holding raw pointers. Those types are CosemClient.CPort_Euridis2 with its nested TParameters and TConnectParameters, the same pattern I am applying to the TCP, HDLC and serial wrappers. The port name then becomes a named field, PortName, which Cleanup can pass straight to MarshallUtils.DisposeOfCharPointer. No pointer arithmetic is needed. GetManagedPort keeps its void* signature for callers that still need the native address. It returns the wrapper's Pointer, or null when no port exists. I could keep the unsafe fields and only widen the read to a long* or IntPtr, but the struct layout assumption would remain, and this class would diverge from its siblings.

For the new operations, Initialise first calls Cleanup so that a second initialise releases the previous instance and port name. It then accepts either a Euridis2ClientParams object or its JSON via ParameterBase.FromJSON. It obtains the port from Module1.Get_Port_Euridis2_Instance with the existing trace name and marshals PortName, falling back to an empty string when the name is null. The second argument is unused, because this port takes no separate physical line. Connect builds TConnectParameters from the primary station address, the baud rate and the six secondary address bytes, placed in order 0 to 5. Disconnect and Version follow the shape of the other wrappers. Each result except Version's is prefixed with sig and translated through ErrorStrings.GetErrorString. The connect block holds no marshalled strings, so Cleanup only has to drop the reference. The trace name handling stays as it is.

Several other pieces have to line up. Module1's get and release functions for the Euridis2 port probably need to return and accept the wrapper type rather than a pointer. The wrapper needs Pointer, Initialise, Connect and Disconnect members. The two parameter classes and their JSON round-trip need a look, and so do the exact field types of TConnectParameters against the parameter properties.

A test should pin down several behaviours. GetManagedPort returns null before Initialise and non-null after it. Initialising from JSON and from the object gives the same result string. Initialising twice releases the first instance and frees its port name once. A null PortName is accepted. The secondary address bytes reach the native block in their original order. After Cleanup, every field is null and a repeated Cleanup does nothing.